The percentile rolls behind the loot tables are uneven. The roll meant to be a d100 actually produces 1 to 101. The values 1 and 101 come up only half as often as the others, and 101 matches no table entry, so some rolls quietly add nothing to the booty list. That skews every chart: the first band of each table is under-weighted, and the total number of items generated comes out lower than the tables intend. Every d100 roll should give 1 to 100 with equal chances, so each table behaves as written.

Each table in this file rolls with `CInt(Rnd() * 100 + 1)`. `Rnd()` returns a value from 0 up to but not including 1, so the expression spans 1 up to just under 101. `CInt` then rounds it to the nearest whole number instead of truncating. A value like 1.4 becomes 1, but 100.6 becomes 101. The result is a roll of 1 to 101. The two end values each cover only half a unit of the underlying range, so each turns up half as often as the middle values. The comments in this file already admit this, and they note that 101 matches no Case, so that pass adds nothing. This affects the Minor, Medium and Major loops in `DoSpecialAbilityRanged` and both Bane charts. It also affects `DoCommonRangedWeapon`, including its nested ammunition roll, and `DoCommonMeleeWeapon`.

The cause is the rounding conversion, and the fix is to truncate before converting. `Int(Rnd() * 100 + 1)` drops the fraction, so every value from 1 to 100 covers exactly one unit of the range. `CInt` around it only turns the Double into an Integer for `Select Case`. I am keeping the outer `CInt` so the selector stays an Integer, as before. I have considered the alternatives the code suggests. Adding a `Case 101` to every table would keep 1 under-weighted and put an entry on a roll the charts don't have. Scaling by 99 instead of 100 still rounds, so the ends stay half-weighted. Moving everything to `System.Random` would be a larger change than a one-expression fix. Whether `Randomize` is called elsewhere also still needs a look before changing the generator. `Int(Rnd() * n + 1)` is the usual VB idiom and changes nothing else about how the tables read.

The bounds are straightforward. `Rnd()` of 0 gives 1, and the largest possible value is just under 101, which truncates to 100, so 101 can no longer appear. The comment examples work out cleanly with the new rule: 0.004 gives 1.4, which is 1, and 0.996 gives 100.6, which is now 100. The roll-again loops, which push `i` back to gain extra passes, are untouched. Each pass still adds at most one entry. A pass should now add one whenever the table's Cases cover 1 to 100, which I still want to confirm table by table.

The comments have to follow the code. The block comment in the Minor branch of `DoSpecialAbilityRanged` currently explains the 1-to-101 rounding. It should instead say that `Int` drops the fraction and each value from 1 to 100 is equally likely. The summary of `DoSpecialAbilityMeleeBane` says the roll runs to 101 and that 101 adds nothing. The ammunition comment in `DoCommonRangedWeapon` and the summary of `DoCommonMeleeWeapon` also mention a 101. All of those references go away.

The same expression is the percentile roll across the project: armour and shield tables, scroll tables, and the uncommon weapon tables. Those all need the identical change, with their comments about rounding updated too, or the dice would behave differently depending on the table. I will search the whole project for `CInt(Rnd()` to catch every occurrence. I also want to check any table whose comment claims its ranges cover less than 1 to 100. A band that stops short of 100 now has a real gap at 100 instead of a hidden one at 101.

A test should fix the mapping at its edges. Rnd values of 0, 0.004, 0.996 and just under 1 should give 1, 1, 100 and 100. Over a large seeded run, each value from 1 to 100 should appear at roughly the same rate, and 101 should never occur. At the table level, a single pass of `DoCommonMeleeWeapon` or either Bane chart should add exactly one entry to `Lst_Booty`, assuming the Cases do cover 1 to 100.